When a motor function is prepared and a parameter has a single expected value outside its Min..Max range, that value is silently skipped. Preparation then carries on to the reboot check as though nothing went wrong. Preparation should report failure instead, so an impossible configuration is not treated as applied.

During preparation, each item with one expected value is written through parameter.WriteSync only when item.Expect[0] lies within parameter.Min and parameter.Max, both bounds inclusive. After that write the code updates reboot and continues. When the value is out of range the if block is skipped. Execution then drops into the general reboot check for items that are not rewritten. That check compares RAM against EEP and also looks at the EEP value, so a parameter that never reached its expected value can still let preparation succeed. The surrounding branch already returns MotorFuncPrepareStatus.Failed for an earlier invalid condition, so returning Failed here fits the existing pattern.

I could clamp the value into range instead, but that would quietly apply a setting the caller never asked for. Failing is more honest. The fix is to return Failed right after the in-range block and to update the comment so it says an out-of-range value fails rather than falls through. Boundary values equal to Min or Max must still be written. A test should cover values just below Min and just above Max, both returning Failed, and exact bounds being written. Callers that handle Failed probably need a look.